In MainWindow, the field for the background thread that broadcasts device-search messages is named just `t`. That tells a reader nothing, and it clashes in spirit with `t` used as a local elsewhere in the code. Rename it so its purpose is plain, with no change in behaviour.

MainWindow holds a `Thread t` field. The search routine sets broadcast on `searchSock`, tries to abort any existing `t` inside an empty catch, then creates a new thread on `BroadcastMessage` and starts it. The stop path shuts down `searchSock` and aborts `t`, also in a swallowed try/catch. The single-letter name hides that this is the search broadcast thread. The codebase also uses `t` for unrelated locals, such as a status object and a loop variable over logs, so it is easy to confuse at a glance. This is part of a wider readability pass that renames vague locals.

I'll rename the field to `searchThread`, matching `searchSock`, and update the four uses: the abort before restart, the new assignment and start, and the abort in the shutdown path. I'm deliberately not touching the abort/catch pattern, since this is only a rename. There's no behaviour to test beyond a build and checking that start and stop search still work. I should also check that no other partial-class file refers to the field by its old name.